The check for whether all of a weapon's colliders are enabled is written out three times: twice in the demo program's harsh-recoil walkthrough, and once as a private helper in the test class. The demo and the tests should share one definition so the check cannot drift between them, and so it applies to any firearm, not just to a recoil controller.

Right now the test class has a private static CollidersOn that takes a HarshRecoilController and checks whether every Collider under recoil.weapon is enabled. The Program class repeats the same GetComponentsInChildren<Collider>().All(c => c.enabled) expression inline, once to record the state right after the shot and once 0.25 s later. If someone changes the definition, for example to check only the root collider, one copy can drift without the other noticing. The tests also already reach into Program for Frames, so it makes sense for the shared helper to live there as well.

I'll give Program a public static CollidersOn that takes the FVRFireArm itself rather than the controller, because what is being checked belongs to the gun. Both demo call sites then pass recoil.weapon. In the tests I drop the private helper and call Program.CollidersOn on twoHanded.weapon and oneHanded.weapon. The test's behavior stays the same. The two-handed shot keeps colliders on. The one-handed shot still has them off after 22 frames and back on after one more frame.